The query-building code in the ADFolder views is hard to read. The variable holding the rewritten SQL text is called `myparams`, although it holds SQL, not parameters. The path-splitting cases use terse names like `ss2`, `p2` and `ss3`, next to the numbered `p22` and `p32`. Several files also carry `using` directives they no longer need. Some CsvViewBase subclasses call their constructor argument `sFolderPath` even when it is an account or share path. I want names that say what each value is, and unused imports gone, with behaviour left exactly as it is today.

Today the method takes `this.sSql`, splits it on '$', and joins the pieces back with "@p{i}" before each one. It then cuts the leading "@p0" and assigns the result to `cmd.CommandText`. The string that ends up as command text is named `myparams`, which misleads anyone reading it. I am renaming it `sSqlText` to match the `s` prefix used by `sSql` and `_sPath`. The loop, the `Substring("@p0".Length)` cut and the explanatory comment stay as they are, so the generated SQL is identical.

In the switch, cases 2 and 3 split `this._sPath` on '\\' into `ss2` and `ss3`. The first parameter in each case is just `p2` or `p3`, while the later ones are `p22`, `p32` and `p33`. That makes `p2` look like the second parameter when it is really the first parameter of case 2. I am renaming the arrays `sPathParts2` and `sPathParts3` and the first parameters `p21` and `p31`, so each case numbers its parameters the same way. The ParameterName strings "p1", "p2" and "p3" do not change. Neither do the indices taken from the path: 2 and 3 in case 2, 0 to 2 in case 3.

I am also dropping `using System`, `System.Text` and `System.IO` from this file. `string.Format` goes through the keyword alias, so it probably needs no `System` import. Still, I need to check the rest of the file for `Exception`, `Console` or any other bare System type before I trust that. The same cleanup applies to the sibling view classes that import `System`, `System.Data.Common` or `System.Windows.Forms` without using them. In AccountMergeAclCsv, AccountShareAclCsv and AccountFolderAclCsv I am renaming the constructor argument `sFolderPath` to `sAccountPath`, and in ShareAccountAclCsv to `sSharePath`. It is only forwarded to the base constructor. Callers pass it by position, so the rename probably affects no call sites, but I should search for named-argument uses to be sure.

This is a pure rename and cleanup, so the main check is that the project still builds. A test should pin down that, for a sample `sSql` containing '$' markers and a sample `_sPath`, `CommandText` comes out the same as before. It should also check that the parameter names and values for cases 2 and 3 are unchanged.